The code that reads the session out of the owner's title uses an unclear variable name, matchVar1, for the text after "--". Other forms doing the same parsing use other names. A clearer, consistent name would make this shared parsing easier to read and compare without changing behaviour.

Right now the title text frmstrtxt is sliced from one past the first "--". If "--" is missing, IndexOf gives -1 and the slice is the whole title. That slice goes into matchVar1, and the "(\\d+)[-](\\d+)" regex then takes the first digits-dash-digits run as session, or an empty string if nothing matches. The name matchVar1 says nothing about what the value holds. The same idiom shows up across several forms under names like allnofromws, sst, valued and tempstring4, which makes it harder to see that they all do one thing.

I'll rename the variable to afterDash, the name I'm using for this slice in the other forms, and update its one use in sessionno.Match. I'm not pulling the parsing out into a shared helper here. That would be a larger change, and this one is meant to be a pure rename. The IndexOf -1 fallback and the empty-match result stay exactly as they are. Any test should confirm that session is unchanged, for example "12-13" after "--", and empty when there is no match.